Converting a date at exactly midnight to a Julian day can land on the previous day. The tiny nudge meant to prevent this is too small to survive. Daily zmanim for a plain date should belong to that date, just as they do for noon.

DateToJulDay passes the hour of day to LDTNJD with 0.0000000001 hour added, which is about 0.36 microseconds. The point is that a midnight input should fall inside its own day and not on the boundary. But the result is a Julian day of about 2.46 million held in a Double. A step that small is far below the spacing of representable values at that size, so it disappears in rounding. Midnight then sits on the boundary again, and callers probably resolve it to the previous day. I would rather keep the nudge than rework the callers. The cheapest fix is a step big enough to survive: 0.000001 hour, 3.6 ms. That is still far below any displayed second, so rounded times do not move. The comment should say why the size matters, so nobody shrinks it again.

The daily-times tests currently pass noon on 2025-01-17, which hides the problem. They should pass the bare date, which is midnight, and still get true sunrise and sunset within a minute. The licensed-off case should use the same bare date, so both tests use the same input.